Models saved through the model persister do not come back the way they went in when their text holds special characters. A name such as "d'Ávila" or a quote like O'Neil disse "olá" is stored escaped and returned escaped, so round-tripping a model changes its data. Saving and loading should give back exactly the original strings, for both the first insert and later overwrites.

Right now both the insert path and the update path pass the serialized JSON through EscapeToSql before binding it to the "value" parameter of SQL.X. Load just reads the JSON back with LoadJSON and calls FromJson<T>, and nothing undoes the escaping. A comment there even admits that escaped characters come back in strings as they were escaped. Since the value already travels as a bound parameter, the extra escaping is probably redundant. It corrupts any apostrophe or similar character. I could add an unescape step in Load, but that means two transforms that must mirror each other forever. The cleaner fix is to bind the raw json in both writes and delete the stale comment.

Rows already stored with escaped content will still read back escaped. Whether any exist and need migrating still needs a look. The test should round-trip an ID with an apostrophe and an accented letter on insert. It should also overwrite with a value holding both apostrophes and double quotes, then assert the exact ID and MinimoDigitos each time, including through the date-filtered DeSerializeModel overload.